Timing numbers for the spin recovery, dodge roll and roll leap are written as bare literals in several states. A comment also refers to "Spin A" and "J.2", labels that are unclear. Each timing should have one named, shared value so the animation and the state timing cannot drift apart. The comments should say plainly what happens.

In SpinRecovery.OnEnter, the end-overlay crossfade uses a hard-coded .3f divided by Rate for its playback duration. Nothing ties that .3f to the duration the recovery state actually lasts, so the two could drift apart. The sibling roll states have the same problem: 0.45 and 0.65 each appear more than once, and 0.25 and 0.0667 appear as bare literals too. I'll swap the spin literal for a shared JakSpin.RecoverySeconds and keep the division by Rate.

The value has to stay 0.3. If it doesn't, the overlay's pacing changes. I can't be sure the state's own exit timing is driven by that number rather than by the timeline from SpinCatalog, and that still needs a check. If it comes from the timeline, the same value should feed both. The class summary names "Spin A" and "J.2", which are unclear labels, so I'll rewrite it to say what happens: a complete spin attack's queued jump is handed to the next state.

A test should show that the crossfade duration equals RecoverySeconds / Rate for a few Rate values.